When an existing company is loaded in the companies form, the labour month combo does not show the month saved for it. Leaving the city combo also writes the city code into a label on screen. Both should behave normally.

When a company is loaded, the form assigns Emp.EmMesLab_ straight to comboMesLab.SelectedValue. The combo's values are probably strings, while EmMesLab_ is probably a number. If so, SelectedValue finds no item that matches the boxed value, so the combo stays blank or keeps its old choice. The fix I prefer is to pass EmMesLab_.ToString(), so the value's type matches the items. Rebuilding the combo with numeric values would also work, but it would touch every other place that reads the combo. I still need to check how the combo is filled, and whether a null or empty stored month is handled.

comboCiudad_Leave sets label19.Text to the selected city code before it refills the comuna combo. That looks like leftover debugging, so I will take it out. The LlenaCombo call stays as it is. A test should load a saved company and assert that comboMesLab shows the stored month.